The base model class's setup entry point and the return type of the StringTable text getters are changing across the firmware model classes. Model013304 still uses the old initializer and assigns the getter results straight to string fields, so it falls out of step with its siblings. It needs the same setup as Model013301 through Model013303, with the same name and text values as before.

Right now the Model013304 constructor calls base.setCommonParam with the model name and StringTable.GetText149(). SetCondition assigns StringTable.GetText144, 145 and 146 directly to localizeKeyPowerSwitchtypeON, localizeKeyPowerSwitchtypeOFF and localizeKeyPowerSwitch. The sibling models (Model013301–013303, Model120301, Model103002, Model116001) are moving to InitializeCondition and cast each StringTable result with (string). That probably means the getters no longer return string, and that setCommonParam is being replaced in the base class. I'll apply the same edit here, and fix the header comment that names setCommonParam, so this model matches the others.

I prefer a direct (string) cast over `as string` or ToString(). A cast fails loudly if a getter ever returns something other than text, `as` would quietly store null, and ToString() would throw on null where a cast just passes null through. I still need to check that InitializeCondition does what setCommonParam did. A test should build Model013304 and check the registered name and text. It should also run SetCondition and confirm that the three keys equal the StringTable values.